On Mono, clicking a folder in the explorer tree sometimes lists that folder's symbols twice in the symbol list, and the "AvailableSymbols" count label shows the doubled number. This happens because the tree re-selects the clicked folder on mouse up, while the listing is still running. Selecting a folder should always show its symbols once, with the matching count.

Right now TreeViewHyDwExplorer_AfterSelect clears ListViewHyDwExplorer and calls ViewPageDetails with the node's Tag. That method fetches the page data and calls ShowSymbols, and then sets Label1 from the item count. The comment I plan to add says PopulateLVWithModelCode lets events through, which I infer is something like DoEvents; I should confirm that. On Mono the mouse-up re-selection of the same folder gets processed during that pump. The nested AfterSelect then clears and repopulates, and the outer ShowSymbols carries on appending, so items end up duplicated.

I'd rather not rip out the event pumping, since the listing probably depends on it to stay responsive. My fix is to remember which node is being listed in a field, mvarListingNodeID. It gets set around ShowSymbols and reset to 0 in a finally block so an exception can't leave it stuck. AfterSelect then ignores a selection of that same node. Selecting a different folder mid-listing still goes through. Tag 0 is treated as "not listing", so I should check that no real node uses Tag 0. A test should select a folder, re-raise AfterSelect for it during population, and expect exactly one set of items.